The anti-aliasing setting code in MainMenu and Options wraps values that are already ints in redundant Convert.ToInt32 calls, both when loading and when saving the "aa" preference. This should be tidied so the AA dropdown simply reads and writes its index directly. Saved settings and menu behaviour must not change.

In SetupOptions, aaDropdown.value is set from Convert.ToInt32(PlayerPrefs.GetInt("aa", 1)). In ToggleAA, the code calls GameMaster.ToggleAntiAliasing(aaDropdown.value) and then stores Convert.ToInt32(aaDropdown.value). PlayerPrefs.GetInt returns an int, and the dropdown's value is used as an int, so both conversions are int-to-int no-ops that only add noise. I am dropping them and keeping the default of 1, the "aa" key and the RefreshShownValue call unchanged.

The Convert.ToBoolean calls for ao, vs and the other toggles do real work, turning the stored 0/1 ints into bools, so they stay. The Options class repeats the same AA load and save code, and I am making the same edit there so the two stay identical. Behaviour does not change. A quick check should confirm that an AA choice persists across a restart and still defaults to index 1 when no preference is saved.